Loot entries in the UI (the three ways of setting a loot template: by item metadata, by item type, or by reward) look items up in a differently qualified item pool from the one the game loads its catalog into. So they can come up empty, with no icon. Loot display should resolve items from the same pool the rest of the game uses.

Right now `UI_LootTemplate` reaches for `Singleton<ZombieRollerz.ItemPool>` in all three `setItem`/reward paths. Elsewhere, the new tests fill and query the unqualified `Singleton<ItemPool>` (for example `Singleton<ItemPool>.Instance.Init(ItemPool.LoadCatalog())`). If the qualified name refers to a separate type or instance, the loot template asks a pool that was probably never initialised. `Find` and `RewardToItem` then return null, so the `myItem != null` branch is skipped and no sprite is set. I'll point all three lookups at `Singleton<ItemPool>` so there is one source of truth. I don't want to initialise the qualified pool as well, because two pools would drift apart. The null check stays in place for ids or types that truly aren't in the catalog.

I should search the project for any remaining `ZombieRollerz.ItemPool` references and give them the same treatment. A test should init the catalog, then set a loot template by `ItemType` and by `Reward`, and check that `myItem` resolves and the icon sprite is assigned.